The intensify view has two bugs. When a bag update arrives and no current equipment is set, the validity check still runs, and it can fail on a missing item. Separately, the text rotation animation steps all fire together instead of playing one after another. Both should behave correctly.

In the bag-update handler, `currentEquip` is only reassigned from `response.BagResponse` under some condition. After that, `checkIntensifyValid(currentEquip)` is called no matter what. If nothing is selected, or the response didn't set it, the check gets null and probably dereferences it. I'll guard the call with a null check and leave the rest alone. `equipUpdate.RefreshSingle(response.BagResponse)` still needs to run either way, so it stays outside the guard. I could make `checkIntensifyValid` itself null-tolerant, but it may be called from other places that expect a real item. Checking at this call site is narrower.

In the animation loop, each `InvokeX` is scheduled with the same `intensifyAnimationduration`, so every rotation fires at once. Scaling the delay by the loop index `j` staggers them. Note that at `j` = 0 the first step has zero delay; I should confirm the loop's starting value is what I want. A test should check that the handler doesn't throw when `currentEquip` stays null and that the invoke delays increase in order.